When the service starts with more leftover jobs in the upload folder than the send queue can hold, it hangs: nothing is sent, and the job folders stay where they are. Restarting after an outage or backlog is exactly when many jobs pile up, so every leftover job should still be sent at startup, however many there are.

SendService.ExecuteAsync awaits _queue.Reload(token) before it enters the loop that takes work items with _queue.Get. Reload probably walks the upload folder and enqueues each leftover job. Since the queue is bounded, once it is full Reload waits for space. That space only appears when the loop dequeues, and the loop never starts while Reload is still being awaited. With a backlog up to the queue's size everything works, which is why the current single-job test never catches it. One job more than that and the service deadlocks.

I could make the queue unbounded, or cap Reload at the capacity and leave the rest for later. But the bound probably exists for a reason, and capping would strand jobs. The simplest fix is to start Reload without awaiting it, so the consumer loop drains the queue while the reload is still filling it. The catch is that a fault in Reload is no longer observed by ExecuteAsync, so how it logs its own errors still needs a look. Cancellation still reaches it through the token. The test should create one more job than the queue holds (21 job folders under one user), wait until the user folder has no job directories left, and check that every barcode's PDF arrived with the right bytes.